The petty cash report's opening balance currently includes ledger entries dated on the start date itself, so those entries are counted both in the opening balance and in the period. The opening balance should reflect only entries dated before the start date.

The opening balance query sums ccl_amount from ICA_CASH_LEDGER for the club and the PettyCash account where ccl_date <= @ccl_date, with @ccl_date bound to StartDate. Transactions on the start date therefore land in the opening figure. Those same transactions are probably also listed as movements for the report period, which would double-count them and throw the closing balance off. The fix is to make the bound strict, ccl_date < @ccl_date, and to update the comment above it to match. I prefer this to shifting StartDate back a day. A strict comparison reads as "before the period" directly and avoids day arithmetic.

One edge case is that ccl_date may carry a time part. Then "<" against a midnight StartDate still excludes everything on that day, which is the intended result. I still need to check that the period query uses ">=" on StartDate, so every entry falls on exactly one side. A test should put an entry exactly on StartDate and check that it appears in the period and not in the opening balance, while an entry the day before appears only in the opening balance.